In DropState, the private field that stores the drop's starting rotation is named `quaternion`. That is just its type, so the name says nothing about what the field holds. Readers have to trace Awake to learn its purpose. It should have a descriptive name so the restore-on-landing logic reads clearly, and behaviour must not change.

Right now Awake caches `trans.rotation` into a field called `quaternion`. Later, in the branch where `isDrop` becomes false and `isStart` is set, that cached value is written back to `trans.rotation`. So the field is the object's initial rotation, captured once and restored when the drop settles. The name only repeats the type, which makes that restore line hard to read next to `per`, `fDuration` and the other state.

I'll rename it to `initRotation` and update its two uses, the capture in Awake and the restore in the landing branch. The field is private, so no other file can reference it, and nothing else needs to change. Behaviour stays the same. A quick check is that a drop still snaps back to its spawn rotation when it lands, and that the script compiles with no stale references.